The balance settings use names that don't say what they control. For example, the upgraded Redline length is stored as a "Fulcrum" duration, unrelated to the Shift skill it affects. I want every setting and its comment named for what it adjusts, so tuning and reading the code stop being guesswork.

When Redline fires, the current code spends the charge with the Shift cooldown and restores part of the thruster. In between, it sets Bank.RedlineTime from FulcrumDuration when Bank.Ranks[3] == 3, and from ShiftDuration otherwise. The value itself is correct. The problem is the name: "Fulcrum" does not tell a reader that it is the upgraded Shift length, and the comment repeats the unclear name. The BastionSetting members are being renamed across the project to describe what they do, with pairs like base and upgraded values named to match. This call site and its comment have to follow that, or the project won't compile.

I am only changing which name is read. The rank check stays exactly == 3, and the cooldown, Recharge call, restore fraction and effect stay as they are, so behaviour should not change. One risk still needs a look: if the settings are saved to a config file keyed by member name, existing user values could silently fall back to defaults. A test should pin that RedlineTime equals the upgraded Shift value at rank 3, and equals ShiftDuration at ranks below 3.